The user-filter shortcut decides whether a metric's single root source has only ordinary joins by comparing mapping sources against the old joining-type enumeration. Since join types are now expressed as SQL join kinds, that check should use the current representation, so that only all-inner-join mappings take the special filter path.

Right now the guard returns key.GetUserFilters(parameters) early unless the metric is an IDBMappingDocument with exactly one root source. It also requires that no mapping source under RootSources[0] (MappingSources(false)) has a JoiningType other than EJoiningTypes.Default. Elsewhere JoiningType is compared against SqlJoinType values such as Left, Right and RightOuter. That means the property now carries the SQL join kind, and the comparison to EJoiningTypes.Default no longer fits.

The "default" join is plain inner, so I'll compare against SqlJoinType.Inner and add the using for IxbeDor.Insight.DBCore.SqlLayer. I'm not going to map between the two enumerations here. Translating back to the old enum would keep a stale concept alive in this one spot. A test should show that a single-root mapping with only inner joins reaches the specialised filter reading. A test should also show that any left or right join, or more than one root source, falls back to GetUserFilters.